The puzzle tests keep writing out the full expression that casts the frame's controls to a list of tiles, in the base test class and in several job tests. Each test should query the tile set in one short, readable way, so the tests stay short and consistent.

In PuzzleTest, EmptySlot finds the hidden tile by casting Puzzle.picFrame.Controls to Control and taking the single one that is not visible. The job tests repeat that same cast inline. They use it to check that every tile is disabled and gray at start, that all tiles are enabled after shuffling, and that all are disabled after a win. The start test also reads Controls.Count directly. Every one of these copies is noise and repeats the same knowledge of how tiles are stored.

I'll add a protected Tiles() helper on the base class that returns the cast sequence. EmptySlot will use it, and the job tests can call Tiles().All(...) and Tiles().Count(). One test has a local variable named tiles, which would shadow the new helper, so I'll rename it to count. Behaviour must not change. The existing assertions (12 tiles, empty slot 12, the enabled and gray checks) should still pass unchanged, and that shows the refactor is correct.